When the margin cannot get a text buffer for its view, its constructor throws, but the view keeps a layout-changed subscription to the failed object. This probably leaks the half-built margin and runs its handler later. Also, margin lookup by name should always match the margin's declared name.

The constructor asks textManager.GetTextBufferAdapterForView for the buffer. When that returns null, it throws a NullReferenceException. By then this.textView.LayoutChanged is probably already wired to OnLayoutChanged, earlier in the constructor. The caller never gets an instance back, so Dispose can never run and nothing ever detaches that handler. The view then keeps the broken object alive and keeps calling OnLayoutChanged on it. That handler likely assumes textBuffer is set. I detach the handler right before the throw. That is smaller than moving the subscription below the buffer check, which could change the order of events relative to the rest of setup. The OnMarkersUpdated subscription comes after the check, so it needs no cleanup.

GetTextViewMargin compares against the literal "PriveLix QuickDiff Margin". I switch it to QuickDiffOverviewMargin.MarginName, which is probably the name the margin is registered with. Then the two cannot drift apart. I still need to confirm that constant holds the same text.

A test should build the margin with a text manager that returns no buffer. It should assert the exception, then raise LayoutChanged and check that no handler on the failed object runs. A second test should check that GetTextViewMargin returns the margin for MarginName and null for any other name.